The condition builder's operator handling has grown well beyond what the query layer needs. It has a separate like-pattern pass, negated and anchored like variants, null checks, and several comparison forms. The wanted outcome is a smaller, easier-to-read mapping that supports only four operators: equality, contains (a like match with the value wrapped in percent signs), greater-or-equal and less-or-equal. Every other operator should produce a plain equality condition.

Right now the method runs two switches over `oper`. The first builds a like template for six Contains/NotContains/Start/End variants, rewrites `param.Value` with the right percent signs, and adds 2 to `param.Size` when a size is set. The second switch handles the rest. The null checks add a condition with no parameter and return early. NotEquals, GreaterThan and LessThan map to their own operators, and the default falls back to the like template or to equality. I am collapsing this into one switch. Contains keeps its own case: it sets the like template, wraps the value in percent signs on both sides, and still grows a positive `Size` by 2 so the padded value fits. The >= and <= cases stay as they are. Everything else gets "{0} = {1}". The parameter is always added, and the condition is built through `string.Format` the same way as before.

The main risk is silent meaning changes. Once this lands, NotEquals, GreaterThan, LessThan, isNull, isNotNull and the other like variants all produce an equality check. So I still need to look at every caller passing those `OperType` values, and probably at the enum itself. Tests should cover four things: Contains gives "like" with %value%, Size grows only when positive, >= and <= come out right, and an unlisted operator gives "=".